Each test run creates a fresh per-device folder under the temp directory's "game-tests" folder, and none are ever deleted, so the temp directory keeps growing across runs. Leftovers from earlier runs should be cleared when a test session starts, so disk use stays bounded.

Right now `TestDevice.New` points `Application.persistentDataPath` at a new subfolder named with a GUID under the temp path's "game-tests" folder. Every simulated device gets its own directory and nothing ever removes them, so the clutter grows with every run. Deleting per device in `New` would not work, because earlier devices in the same session may still be read after a restart. The static constructor runs once per session, before any device exists, so that is where I wipe the whole parent folder recursively, guarded by `Directory.Exists` so the first-ever run does not throw.

I pull the parent path into one static readonly `Folder` so the constructor and `New` cannot drift apart. Static field initializers run before the static constructor body, so `Folder` is set by the time it is used. A test should check that a folder left in the parent before the session is gone once `TestDevice` first initializes, and that `New` still gives each device its own fresh path.